When the dropdown list is closed and then reopened quickly, before the 0.15 s close fade has finished, it misbehaves. The list can open at a reduced, partly shrunk height, and the earlier close can still finish after the reopen and hide the list that was just shown. Reopening at any moment should always give a fully sized list that stays open.

On show, the code creates the blocker and builds the target size from two sources: the width of `_button` and the current `rect.height` of `_pane`. When FadeMode.Height is set, the hide path tweens that height down. It then calls `StartCoroutine(delay_hideList(0.15f))` and keeps no handle to it. If the user reopens during that window, two things go wrong. The height read from the pane is already mid-shrink, so each quick toggle locks in a smaller list. The pending coroutine also still fires and hides the freshly opened pane.

To fix this, I keep the Coroutine returned from the hide path in a field. The show path stops it and clears the field before building the blocker. I also record the pane's height the first time the list opens, while it is still the real layout height, and always tween toward that stored value. I use -1 as the "not yet captured" marker. One trade-off: if the pane's content later changes its natural height, the stored value will not follow. That needs a look if list contents are dynamic. A test should open, close, and reopen within 0.15 s, then check that the pane stays active and reaches its original height, even after several rapid toggles.